The audio options panel on the title screen has its labels hardcoded in code: the "Audio" title, the "Music" and "SFX" captions, and the "Back" button. Every other panel can be driven by data, and this one cannot, so changing or translating these strings means editing code. The audio panel's captions should come from its data file, like the rest of the UI.

Right now the title scene builds the audio panel and passes literal strings straight into Label and Button: "Audio" for audioTitleText, "Music" for musicText, "SFX" for sfxText, and "Back" for backText. The AudioPanel class already has a LoadAudioPanelData method that deserializes an AudioPanelData from a TextAsset with XmlSerializer, but nothing feeds it and nothing applies its fields. I'm giving the panel a LoadData override that reads AudioTitle, MusicText, SFXText and BackText from that data and writes them into the four text fields. The scene then assigns audioPanelXML by loading "XML/AudioPanelData" from Resources and creates those labels with empty text. I'm keeping the "0 %" and "100 %" value labels as they are, since UpdateMusicValue and UpdateSFXValue rewrite them from the sliders.

The setup has to hold the TextAsset on the panel. It also needs an XML resource at that path with the four elements, which I still need to create or check. I should confirm that PanelBehavior actually calls LoadData at some point, or the labels stay blank. Otherwise a missing resource would leave them empty or throw. The title-screen test should assert that after the options panel is opened and closed, musicText.text reads "Music". That pins down that the data really loaded and was applied, not just that the scene was built.